The parallel copy tool in the Graphics2D editing plug-in is hard to read. In the support check and in the routine that walks a chain of connected arcs, lines and polylines, the locals carry opaque names such as flag, flag1 to flag4, p1, vector3_1, baseObject1 and baseInput2. Reviewers cannot tell which endpoint is being compared or which end of the chain moves. I want these local variables to have names that say what they hold, with behaviour left exactly as it is, including the order in which the overlapping endpoint checks are applied.

Two places in this tool read badly. CheckSourceObject walks SupportedObjectTypes and sets a bool called flag when the curve's runtime type matches one of them. If nothing matches, it throws BaseNotSupportedException. The chain-walking loop is worse. For each candidate in temp it casts to BaseObject. It then tries BaseArc, BaseLine and BasePoly in turn and converts the two ends to view coordinates with viewMan2D.WCtoViewManC: StartPoint and EndPoint for arcs and lines, Polygon.FirstPoint and Polygon.LastPoint for polylines. Four NearEqual tests compare point1 and point2 against those ends. Matched ends move the chain end to the opposite point, and the object is added to connectedObjects before the loop breaks.

The names hide that logic. p1 is the start, vector3_1 is the end, and flag1 through flag4 are the four pairings of chain end against curve end. baseInput2 is a polyline, and baseObject1 has no sibling that would justify the suffix. A reader has to trace every assignment just to see that a chain end at a curve's start jumps to that curve's end. The fix I'm choosing is a pure rename: start and end for the converted points, and point1AtStart, point1AtEnd, point2AtStart and point2AtEnd for the tests. The cast results become baseObject and basePoly, and supported replaces flag in the type check.

The code suggests a bigger clean-up. The three branches are nearly identical, so I could pull the endpoint logic into a helper that takes start and end and returns whether anything matched. I'm not doing that here. The branches differ in how they get their endpoints, and the polyline branch goes through the Polygon property. Merging them would change structure, not just wording, and would make the review harder to check line by line. A plain rename is something a reviewer can confirm mechanically. Extraction can follow separately if it's wanted.

The comment in the arc branch notes that the four checks can overlap and the later assignment wins. That stays as it is. I keep the same evaluation order, start before end and point1 before point2, so a zero-length curve or a curve bridging both chain ends resolves exactly as before. All four booleans are still computed from the original point1 and point2 before any reassignment, and renaming does not change that. The break after each Add is untouched, as is the cast to IBaseObject. count is still read from connectedObjects.Count before the loop.

Nothing outside this file needs to change, since every renamed identifier is a local. I have to be careful that the new names do not shadow anything. start and end are declared separately in each branch, so the sibling scopes do not clash. Whether a field or property with one of these names exists in the enclosing type needs a quick look before I build.

For tests, behaviour should be pinned before and after. An unsupported source type must still throw the same exception and message. A line touching point1 at its start should move point1 to its end and be added. A polyline touching point2 at its last point should move point2 to its first point. A zero-length arc with both ends near point1 should leave point1 at the arc's start, because the end check runs last. Candidates matching neither end should leave both points and connectedObjects unchanged.